Three camera page bugs need fixing. The start tile photo count goes stale after leaving the camera. In manual focus, a later zoom or half-press fires an extra, unwanted capture. Recycling a fresh shot deletes its files but leaves it listed and counted in the gallery.

With focus set to manual, the capture path calls cam.CaptureImage directly and never clears isTaking. The focus-completed handling probably captures whenever isTaking is still set, so the next zoom or shutter half-press takes a second photo. I'll clear isTaking right before CaptureImage in that branch, which is where we know no focus will follow. I won't clear it later in the capture-completed path, because a focus could already have happened by then. For the tile, I'll call SetLiveTile at the start of OnNavigatingFrom, before the camera is disposed, so the count is refreshed whenever the page is left.

Recycle calls Helper.DeletePicture on pn.BigFile, but the shot stays in App.ViewModel.PhotoFiles, so the list badge keeps counting it. I'll remove pn from PhotoFiles and set PhotoCount to the new count inside the same try block, before pn is nulled. That way a failed delete leaves the entry in place. Tests should check three things: in manual focus, a tap then zoom-in keeps the list at 1; recycling the only shot brings the list to 0 and hides the recycle button; and after a half-press, releasing does not add a shot while a full press adds one.